When a PvP match result is recovered, for example after reconnecting, the reward plate on the result screen has no icon. That is because the icon assets are not loaded in that path. The PvP end flow should load everything its result views need, so reward icons show up the same way they do after a normal match.

InitializeSwfBundles_PvPEnd currently loads whatever is missing from BATTLE_RESULT, BATTLE_CLEAR, BATTLE_PVP, MAIN_PIECE and MAIN_ASSETS. Those cover the result views that draw from battle_clear's "cont" and the FriendApplyAlert leader card thumbnail. RewardPlateView takes its icon from common_icon, and that bundle is not on the list. In a normal flow the battle has probably already loaded common_icon, so the gap never shows. A recovered result's battle never loaded common_icon, so the icon lookup fails.

The simplest fix is to add LinkageSWF.COMMON_ICON to the same LoadMissingSwfs call. It only loads bundles that are absent, so the normal path pays nothing extra. Loading it lazily inside RewardPlateView would spread bundle management around, which this initializer exists to centralize. I'll also extend the comment so it explains why common_icon is needed. A test should recover a PvP result with common_icon unloaded and check that the reward plate shows its icon.